The lever-arm calculations in this wall-analysis class are hard to follow because several locals have names that say nothing about what they hold. The slope centroid goes by one cryptic name in one method and a different one in the other. The vertical distance from the bottom back to the grade top is labelled "depth of control", the same comment as the horizontal distance beside it. I want these locals to have descriptive, consistent names so the moment-arm code can be reviewed and checked against the design method. Every computed result must stay exactly the same.

Both `CalcLengths` and `CalcLengthsCenter` handle the slope case the same way. When `SlopeOff.Y` differs from `GradeTop.Y`, they call `Util.FindCentroid` on the triangle `SlopeToe`, `CalcSlopeInt`, `ReinEndTop`, passing `SlopeAngle`, pi minus `SlopeAngle` minus `Alpha`, and `Alpha`. The first method stores the result in `PtC` and the second in `PtD`. Neither name says the value is a centroid, and the different letters suggest the two points mean different things when they are the same quantity used in two ways. In `CalcLengths` the X goes into `LenX[5]` on the else branch and the Y into `LenY[5]`. In `CalcLengthsCenter` the X is measured against `dx / 2` for `LenXC[5]` and the Y goes into `LenYC[5]`.

`CalcLengthsCenter` also computes `dochx` and `dochy`, both commented "depth of control". `dochy` is `GradeTop.Y - BottomBack.Y`, which is a vertical rise, not a depth. It sets the vertical arms: half of it for `LenYC[0]`, `LenYC[1]` and `LenYC[3]`, and a third of it for `LenYC[2]`. A reader who checks those fractions against the load diagrams has to work out what `dochy` is from its expression, because the comment copied from the horizontal line gets it wrong.

So I'm renaming. Both centroid locals become `centroid`. Each sits inside its own `if` block in a separate method, so sharing the name causes no clash. `dochy` becomes `rise` and loses the misleading comment. I'm leaving `dochx` and its comment as they are: its label at least matches its direction, and changing it is outside what this task asks for. The same call to `FindCentroid` appears in both methods, and pulling it into a shared helper is tempting. I'm not doing that here. It would mix a structural change into a pure rename and make the review harder, and the two methods use the result differently anyway. The same kind of renaming is happening in neighbouring classes (`Temp` to `dryHeight`, `Elev` to `waterLevel`, `tmpPhi` to `rho`, `bsave` to `savedSeismic`), so this keeps the naming consistent across that code.

This is meant to change no behaviour, so the main risk is a missed reference or a shadowing conflict. I need to check that no other local, parameter or field named `centroid` or `rise` is in scope in either method. If one were, the rename could quietly bind to the wrong value. Every use of the old names must be updated: both `LenX[5]`/`LenY[5]` in the first method, both `LenXC[5]`/`LenYC[5]` in the second, and the four `Convert.ToSingle` expressions that use `dochy`. The arithmetic, the ternaries, the `2.0f` versus `2.0d` divisors in `LenXC[3]` and the float conversions all stay exactly as written.

The branch that precedes the else arm is not something I'm touching. It uses the two-thirds-to-`SlopeOff` arm when the slope break falls before `ReinEndTop`. Its output should come out identical, and the comments describing it stay accurate because they don't mention the old variable names.

For tests, I want fixed geometries run through both methods with every `LenX`, `LenY`, `LenXC` and `LenYC` entry compared to the current values bit for bit. The cases should cover a sloped backfill where the else branch takes the centroid X, a sloped case that goes down the other branch, and a level case where `SlopeOff.Y` equals `GradeTop.Y` so the centroid block is skipped. I also want a geometry where the centroid X falls on each side of `dx / 2`, so both sides of the `LenXC[5]` ternary are covered. Finally, a case with a nonzero rise confirms that `LenYC[0]` to `LenYC[3]` still come out at the same half and third fractions.